The per-sample and difference results in the boundary probability code are declared with a stats type that differs from the one the other boundary and plotting modules now use. Results for sample one, sample two and their difference should share one record type across all these modules.

In BoundaryProbabilities, x1Result, x2Result and diffResult are declared as ResultTypes.SampleStats. BoundaryCalculator2 and GroupSequentialPlotBuilder2 are moving their M1/M2/Diff reports to FisherTypes.Record, and they pass those to ArrayHelpers.ResetOutput. If that helper and the other shared routines now expect FisherTypes.Record, this module's variables would no longer fit those calls. I will change the three declarations to FisherTypes.Record. I won't keep SampleStats here behind a conversion, because that would mean maintaining two parallel structures for the same results.

Next I need to check each use of x1Result, x2Result and diffResult later in this routine. Every field it reads or writes must exist on FisherTypes.Record with the same name and type. I also need to search for any other remaining references to ResultTypes.SampleStats. A test should confirm that the boundary probability output, including the difference statistics, is the same before and after the type switch.